After a failed device call, the window option and enroll-finger-disable setters and getters keep reporting the device's stale error code, even when they succeed. Their ErrorCode should show the outcome of the extraction call itself, so callers can tell success from failure.

SetProperty_DisableFingerForEnroll, SetProperty_WindowOption, get_DisableFingerForEnroll and get_WindowOption all delegate to objExtraction. Afterwards, though, they set ErrCode from objDevice.ErrorCode. The device object's error code has nothing to do with these calls. If a previous Open fails, that error stays on objDevice, and every later window-option call reports it even when the extraction layer succeeded. The reverse also happens: a real extraction failure is hidden whenever the device is fine. The fix is to read objExtraction.ErrorCode in each of the four methods, which matches the object that actually did the work. I leave the other properties alone unless they have the same mismatch, and that still needs a look.

A test should fail Open(-1) first and confirm ErrorCode is nonzero. Then SetProperty_WindowOption(1, 2) should report 0. After a second failed Open, get_WindowOption(1) should return 2 and ErrorCode should again be 0. That pins down that the stale device error no longer leaks through.